Several placemarker problems need fixing. A new placemarker sometimes gets a hotkey number that another placemarker on the same page already uses, and the duplicate warning appears when it should not. The suggested number should be one past the highest number in use on the page. Adding or deleting a placemarker while "show all" is checked drops the list back to the current page only; the view should stay as chosen. Jumping by hotkey outside a browser, in a window like Notepad, should just say there is no placemarker. "No placemarker" should be the only thing spoken when a page has none.

The suggested hotkey for a new placemarker comes from a loop over the placemarkers that match the current page or domain. For each match, if its HotkeyID plus one is below 10, nextId becomes that value. Nothing checks that the new value is larger than the current one, so the result depends on list order: whichever matching placemarker comes last wins. A page whose entries are out of hotkey order gets a number that is already taken, and the dialog then warns about a duplicate it caused itself. My fix is to update nextId only when HotkeyID plus one beats it, so it ends up one past the highest number below the cap. I keep the existing below-10 bound rather than adding wrap-around or gap-filling. That leaves the case where the highest number on the page is 9. There the entry at 9 no longer qualifies, so the result is at most 9, which can still collide, and the warning is the right response.

In the dialog, both the add and the delete handlers reload the list with LoadPlacemarkers(false). That throws away the user's "show all" choice the moment they change anything. Instead, both should pass whether chkShowAll is currently checked.

DoPlacemarkerJump reads FocusedWindow.BrowseMode2.Placemarker straight away. In a window with no browse mode, such as Notepad, BrowseMode2 is probably null, so the hotkey fails instead of speaking. A null-conditional read makes previousUrl null there, and the rest of the method should then fall through to "No placemarker". I still need to check that a null previousUrl is harmless further down. In the branch that calls Speech.NoPlacemarker when the page has none, execution also carries on into the code below. I will return right after speaking so nothing else is spoken or attempted.

The message box waits on a ManualResetEvent, mre, after opening dlgMsgBox. If an earlier box left the event set, a second box in the same session probably returns from WaitOne at once without waiting for the user. Resetting the event before opening the dialog fixes that, and it matters now that tests open more than one box.

The tests need to cover all of this. In the dialog test, the added placemarker's hotkey is now the next after the page's highest, so no "dialog opened: Message" should appear. Only one btnClose press is needed there. The second run turns on show all, types "Other" and presses btnAdd. The list must still hold every entry, with Other appearing as "2 | Other | webpage" for other.html after Links. For the jump test, I change the saved hotkeys to 8 and 9 for Links and Contact, keeping 3 for Elsewhere. Then the page's next number runs into the 9 cap, and opening the dialog there should show the duplicate warning. The test asserts the lblMsg text "Hotkey 1 is already used by another placemarker on this page." I want to check that number against how the dialog actually reports the clashing hotkey, since I reason about it as 9. After the warning, two btnClose presses close the box and then the dialog.

The jump test also switches the page to a site with no placemarkers, then to a Notepad window, and presses hotkey 8. The output must read exactly "No placemarker" after hkPlacemarkerNext, then the window command, then "No placemarker" again, then quit. That pins down both the early return and the null browse-mode case.